The board-arranging helper that clears the grid down to a few coloured blocks is private to the match tests, but the battle tests now need it too. It should be usable from any test that sets up a battle board, so board setup stays defined in one place.

Today the helper that empties the grid except for chosen blocks, each recoloured, is a private static in MatchTests. It keeps the existing block objects at the given coordinates, nulls every cell of the 6 by 12 Board.mainBoard, then puts those blocks back with their TopLevelBlock col set. The new BattleTests case for the lose window's restart needs exactly that setup to force a lose condition, and copying the helper would mean two copies to keep in step.

The shared static Battle test class already holds helpers that test files pull in with using static Battle (the analytics tests do this). So I move the helper there as a public method, unchanged. I spell the type as StaticVariables.BlockColor because this file may not import it statically. MatchTests should keep compiling through the static import. The new restart test then pins the behaviour down: a yellow and a blue block alone trigger loseScreen.